When the level 18 boss dies, its dragonball drops at the fixed spot of the "Boss More" controller instead of where the boss actually fell. The dragonball should appear at the boss's position, while the level 19 hole stays at the controller's spot.

BossMore waits for its boss to go, destroys "Lock Ground" and spawns Dragonball at transform.position. That is the controller's own position, not the boss's. The hole from CallHole.InstanceHole belongs at the controller, so only the dragonball's spot needs to change. In BossMore I switch the spawn point to Position, which should stand for where the boss was when it died. I still need to check how Position is captured and when, so it holds the boss's last place after the boss object is gone.

The current level 18 wave test hides the bug. It makes the boss a plain object sitting exactly on "Boss More" at (-5, 3), so both positions are the same. It also just destroys the boss with Gone. I'll make the boss a real foe at (-2, 3), still parented under "Boss More", kill it, let a frame pass and then check it is gone. The test should then pin the dragonball at (-2, 3) and the level19 hole at (-5, 3). It should also still check that "Lock Ground" and "Boss More" are destroyed.